In the drift AI driver's gear-shifting logic, the shift threshold is stored in a local variable called `num`. That name says nothing about what the value is. The same variable feeds the shift-down check, the four difficulty-dependent shift-up checks, the street-race shift-up check and the fallback shift-up, so anyone reading or tuning the AI's shifting has to trace back to work out what it holds. I want that value to have a descriptive name so the shifting rules read clearly. Behaviour must stay exactly the same.

The shifting routine reads `PerfectShiftRPM` from `_carEngine` into a local named `num`. If that value is zero, it replaces it with `RPMRedZone` cast to float, and a comment says this covers cars without a perfect shift RPM. After that the local is the reference point for every decision. It shifts down when both `_targetDriftAngle` and `_driftAngle` exceed `ShiftDownDriftAngleThreshold` and the RPM is below `ShiftDownPerfectShiftRpmPercThreshold` times the local. In one race-type branch it shifts up when the RPM reaches the local minus the difficulty's offset: NOVICE, EASY and MEDIUM each have their own offset, and HARD and EXPERT share `DifficultyHardShiftRPM`. In the STREET branch, and in the final else branch, it shifts up at the local itself. The logic is fine. The problem is that `num` hides what all of these comparisons are measured against.

I'll rename the local to `shiftRpm`. That says what the value is: the RPM at which the car should shift, which may be either the perfect-shift RPM or the red-zone fallback. I considered a name tied to `PerfectShiftRPM`, but that would be misleading once the red-zone fallback has replaced it. I also considered pulling the fallback into a helper or property on the engine, but that changes structure beyond this method. A rename inside this one method is the smallest change that fixes readability.

The rename has to reach every use, or the code stops compiling. That means the zero check and its reassignment, the shift-down multiplier, the four difficulty cases, the STREET case and the trailing else. Since it is a local, nothing outside this method refers to it, and no other file needs to change. The existing comments about the fallback and the drift-angle double check still read correctly with the new name, so they stay. The float casts on `RPM` in the shift-up comparisons stay exactly as they are, and so does the uncast shift-down comparison. Comparison operators, evaluation order and the exact-zero test for the fallback are all unchanged.

Because behaviour is meant to be identical, a test only needs to confirm that shifting is unchanged. With a perfect-shift RPM of zero, the red-zone value should drive shifts. Each difficulty level should shift up at the threshold minus its own offset, with HARD and EXPERT matching. Shift-down should need both drift angles above the threshold and the RPM below the percentage threshold. Compiling cleanly and getting the same gear choices for the same inputs is enough.